The pressure monitor's worker code is hard to read. Every check on the pressure answer first goes through an extra intermediate variable or a base-type cast, followed by a bool cast. The assignment of the reading also carries a needless numeric cast. I want these checks and assignments written plainly. Behaviour must stay exactly the same: a failed reading still leaves the last good value in place.

In mMonitor_DoWork the answer from Exchange is taken with `as Driver518AnswerGetPressure`. The code then copies it into a Driver518Answer variable only so it can write `(bool)answer` before storing Value into Pmeas. The retry loop further down does the same check inline with a double cast, `(bool)(Driver518Answer)`. The loop body already assigns answerPressureAndTemperature.Value without a (double) cast, so Value is probably already a double and the cast in the first block is just noise. The base-type detour is needed only if the bool conversion were unreachable from the derived type. C# operator lookup includes base classes, so testing answerPressureAndTemperature directly in the if calls the same conversion that Driver518Answer defines. That conversion must be usable implicitly, or through operator true, for the bare test to compile, so I need to check how it is declared.

Since no other file changes, I keep that conversion as it is and only change the call sites. A null from `as` reaches the same operator as before, so the null and failure paths behave the same. Tests should pin down that a failed answer keeps the previous mMonitorReadedValue and that a successful one updates it, both in the first read and in the 10-iteration retry loop.